When a sequence is deleted, the system never warns that it is still used as the startup monitor sequence in the live monitor settings. The usage checks for system settings always answer "not in use", so someone can remove a sequence that the startup monitor still points to. The general system-setting usage check should report a sequence as in use when any of the startup sequence slots refers to it. The ASE201 and ASE202 checks should explain why they stay at "not in use".

Right now ConfirmSystemSettingSequenceInfoUsage and the ASE201/ASE202 variants all return 0, with a comment saying the settings store doesn't keep that data. That isn't true for the general check: the service does keep a live monitor setting, reachable through SettingSystemSetting.GetLiveMonitorInfo. It holds four startup sequence slots: StartSequenceSeq and StartSequenceSeq1 through 3. I'll read that setting and return 1 if any sequence in the passed collection has a SequenceSeq matching one of the four slots. Otherwise I return 0, which keeps the existing 1/0 convention. The group-side checks are getting the same treatment against the StartGroupSeq slots, so the two should match.

There is only one live monitor setting and no separate ASE201 or ASE202 one. So those two methods keep returning 0, and their comments should say the general check covers this. Otherwise a caller might think something is missing. I pass live in as null and guard against it staying null, so a missing setting means "not in use" rather than an exception. Empty slots are probably 0 or some sentinel. A sequence whose seq equals that value would match falsely, which is worth checking against how sequence seqs are numbered. System.Linq is needed for Any/Contains. A test should store a live setting with a sequence in, say, slot 2 and expect 1. It should expect 0 for an unrelated sequence, and 0 when no live setting exists.